The license server settings in the editor always show the registry values, even when the edited object has its own IP address, port or customer ID. The object's settings should win, with the registry filling only what the object leaves empty. Loading values should not count as an edit.

Today the loading routine fills the fields, including edPort, from what is probably the registry, then stamps m_lic_change_time. Editor_Initialized does nothing, so whatever the object stored under its own settings never reaches the fields. I will read "LicenseServer.IP", "LicenseServer.Port" and "LicenseServer.CustomerID" through m_form.GetData when the editor initializes, after the registry values are already in place. Each field is overwritten only when its value is present: the IP and customer ID must be non-empty strings, and the port must convert to a number above zero. A missing or zero value leaves the registry value alone. Doing this per field, rather than replacing all three together, lets partial object settings still work.

Filling the text boxes from code probably fires the change handlers that set m_lic_changed. So I reset it to false at the end of the loading routine and again after the object overrides. That way the editor only reports a change when the user actually edits a field. Convert.ToInt32 will throw on a stored port that is not numeric, so that case still needs a look. A test should cover several things: an object value replacing the registry value, an empty or zero object value keeping the registry value, and m_lic_changed reading false right after initialization.